The method that connects to a city location is named ActiveStateLocationMethod. The name says nothing about what it does, and it sits badly next to ConnectCountry. Give it a name that says it connects a city. Callers such as the auto-connect-on-launch path should read clearly, and an enum comment that mentions the method should use the new name.

In this view model, the auto-connect flow has two places that resolve a CityModel and hand it to ActiveStateLocationMethod with the launch, protocol-change and QR-filter flags. One place finds the city from AtomModel.LastConnectedCityName. The other takes it from location.City. The method's name is unclear and hides the fact that it starts a city connection, while the country path already has the plain name ConnectCountry. I'll rename the method to ConnectCity and keep its signature as it is, including the oddly spelled IsFromAutoCaonnectOnLaunch and IsProtcolChange parameters. Those names are used as named arguments at the call sites, so fixing them would widen the change. Behaviour stays the same.

The declaration in the other view model changes. So do both call sites here and the comment in the enum that explains which method sets CountriesConnect. I still need to search the whole solution for any other caller, XAML binding or reflection use of the old name. The build will catch missed C# callers but not string-based ones. No new test is needed beyond confirming that auto-connect to the last city still connects.